In the interrupt settings view for the VCNL4030X01 ALS thresholds, an empty low or high box is meant to count as 0. If a box's text is null instead of empty, that rule is skipped. Both null and empty boxes should be treated as "0" and shown as "0".

Right now the code copies Set_VCNL4030X01_InterruptSettingsView_ALSTHDL into String_Set_ALSTHDL_VALUE and checks it against "". Only an actual empty string becomes "0" and gets written back to the box. A null value fails that comparison, so it falls through to the parsing that follows. That parsing probably does not handle null the same way. The box is likely bound text, and that text could start out null before the user types anything, so null is a realistic state. The high box, Set_VCNL4030X01_InterruptSettingsView_ALSTHDH, uses the same variable and the same check, so it has the same gap.

I'll change both checks to string.IsNullOrEmpty so null and "" follow the same path: the value becomes "0" and the box is set to "0". I'm not using IsNullOrWhiteSpace, because whitespace-only input is a separate decision that this change shouldn't make quietly. Tests should set each box to null and to "" and check that each ends up as "0". They should also check that a non-empty value is still passed on to parsing unchanged.